There are two bugs in the display control and its coordinate mapping. First, after CCoord.Zoom changes the physical rectangle, ViewToPhy keeps converting with the old scale until something refreshes it, so picks and drawing land in the wrong place. Second, resizing the screen buffers creates new bitmaps and never releases the old ones, so GDI memory leaks. Both need fixing and covering with tests.

Zoom recomputes m_phyRect around the zoom point using GetScalingPoint and stores it with Set. It does not touch scalex and scaley, and ViewToPhy probably relies on those values. So between a zoom and the next full re-init, view-to-physical conversion uses a stale ratio. I will recompute scalex and scaley from m_nImageWidth and m_nImageHeight over the new rectangle's Width and Height, inside Zoom itself. That keeps the cached ratios in step with m_phyRect. The alternative is making every caller refresh, which is easy to forget. The test sets up a CCoord over a 50–150 by 0–100 rectangle at 100×100, zooms by 2 around (100, 50), and asserts that view point (150, 100) maps to (75, 75).

For the bitmaps: the resize path allocates a new ScreenBmp and ScreenBackBmp whenever both dimensions are positive and just drops the old ones. I will dispose each existing bitmap, after a null check, before replacing it. The zero-size branch stays as it is.

To check the disposal, the Move-drag test reads the private ScreenBmp field through reflection before the drag. After the drag it expects reading Width on that bitmap to throw ArgumentException, which is how a disposed GDI+ Bitmap behaves. This assumes the drag in Move mode goes through the resize path. That still needs confirming.